The settings object `p` exposes two members whose names are misspelled Portuguese-ish fragments: `NIvelSpecRotation`, which holds the number of rotation steps, and `ListlbRegInersectadasDoMundo`, which holds the list of intersected regions. These names are hard to read and hard to search for, and they make the rotation and preview code in this control harder to follow. Maintainers want clear English names that say what each member holds. The control's behaviour must not change: rotation wrap-around and per-region preview writes should work exactly as they do now.

In this control, `btnRotateLeft_Click` adds π/4 to `Rotation`. If the result is approximately 2π (tolerance argument 100.0) and `p.NIvelSpecRotation` is positive, it sets the rotation to one step of that division short of 2π. `btnRotateRight_Click` subtracts π/4, runs the same approximate check against 2π and, when it passes, sets the rotation to exactly one step, 2π divided by the count. `cbPreview_CheckedChanged` loops over `p.ListlbRegInersectadasDoMundo` and writes `"ModoRender_" + region` with the checkbox state for each entry. If that throws, a single "ModoRender" key is written instead. Nothing is wrong with this logic. The trouble is only the names, which are misspelled and mixed-language.

I am renaming the members on the settings type to `RotationSteps` and `IntersectedRegions`. I am doing it as a true rename, not by adding English aliases beside the old members. An alias would leave both names around, and the confusing one would stay in use. Here I update each reference and the XML doc comments that mention the old names, so the comments stay accurate. Arithmetic, the `> 0` guards, the tolerance and the "ModoRender" key strings all stay as they are. The key strings are persisted data, so renaming them would orphan saved values. The local `NumActReg` and the "ModoRender" keys are also unclear names, but they are out of scope.

The members live on another type, so the declarations themselves must change there. Every other caller across the project needs updating too, and I still need to search for them. Anything that binds by member name through reflection or serialization also needs a look, because if the property name is serialized, a rename could break stored settings. Tests should pin down that a left rotation reaching 2π lands at 2π minus one step, that a right rotation reaching 2π lands at one step, and that toggling preview still writes one key per intersected region.